The address book window (アドレス帳 > 編集) has no tests for opening it, showing entries, restoring its size, or importing a vCard. Some of these tests probably need to build vMessage mail files and run a conversion through the main window. The helpers that already do this can only be used inside the conversion tests. The new tests should reuse that setup instead of repeating it, so mail fixtures are built the same way everywhere.

In the conversion tests, three shared helpers are declared Private. Vmsg builds one vMessage: the sender's and receiver's vCards, then the headers and a default Japanese body, with the IrMC type set to INET by default. VmgFile writes any number of these in Shift-JIS to mail.vmg in a fresh folder. Convert drives the main window's 入力ファイルを選択 button, answering いいえ and picking the files, then sets Txt_output to a new out folder and answers the dialogs that follow. The address book tests I'm adding live in their own class, and some of them will probably want a converted mail. With Private helpers they would have to copy this setup, and the copies would drift apart. Moving the helpers into the shared TestHelpers module is an option, but they belong with the conversion tests. Making them Friend Shared keeps them there, lets any class in the test assembly call them, and leaves their signatures and behaviour unchanged.

Callers must still call StartMain first, because Convert works on frm1. In the shared dialog-answering code, I'm also changing how an unexpected dialog is handled. It should keep the first failure, not overwrite it with a later one, and it should close the dialog with No instead of Cancel. Any new test should then report the first dialog that went wrong. The conversion tests should keep passing unchanged, since their helpers only change visibility.